Sound effects and music are requested by typing the clip name as a raw string at every call site: the jump sound in two places, the error sound, and the game-start music both when it starts and when it stops. The same names are repeated across the role and several UI screens, and a misspelling compiles without complaint, so a sound can silently go missing. Each clip name should be defined once on the audio manager and referenced from there, so that typos are caught and every call site stays in agreement.

Right now the role passes literal strings to the audio manager. It sends "Player_Jump" to PlayAudio on both the first and second jump. On a collision with the object tagged "Mom" it sends "Error" to PlayAudio and "GameStart_bgm" to StopAudio. The choice, math and game-over screens do the same with "GameStart_bgm", "Right", "Error" and "choice_bgm". The real weakness is the pairing: the StopAudio key in the role only works if it matches, character for character, the key ChoiceRoleUI passes to PlayAudio. Nothing enforces that match.

I am going to add constants on AudioMgr and use them at every call site: Play_Jump, Error, GameStart_bgm, Right and choice_bgm. I considered an enum. That would mean changing the PlayAudio and StopAudio signatures and however clips are looked up inside the manager. String constants keep the existing key-based lookup exactly as it is and still give compile-time checking.

The identifier for the jump constant is not the same as the clip name it replaces. So I need to make sure its value stays exactly "Player_Jump", and likewise that every other constant's value equals the old literal. The role, ChoiceRoleUI, MathUI and GameOverUI all have to switch over together. I should also search for any remaining literal audio keys elsewhere. Effect names such as "RightEff" are a separate concern and stay as they are.

A check should confirm these behaviours still work:
- the jump sound still plays on both the first and the second jump;
- touching "Mom" still plays the error sound;
- touching "Mom" still stops the game-start music that ChoiceRoleUI started;
- answering right and wrong in the math screen still plays the right and error sounds;
- the choice music still resumes from the game-over screen.